The public ReplaceReferences entry point on TypeReferenceContext still types its scope parameter with an opaque, meaningless name. Callers and readers cannot tell what kind of value it expects. The signature should name the scope type clearly, matching the readable type names now used across the codebase.

Today ReplaceReferences takes its scope as _g360. It passes that value, unchanged, to ConvertReferences, along with everything else plus the context cast to _g2324. Other code shows _g360.ClassLevel used as a scope value, so this type is plainly the namespace or scope category. The surrounding files are already giving their types descriptive names. TypeReferenceContext's own properties now use Parameter, ExpressionTypeInfo and RenameReason, and MemberTracker stores TypeReferenceContext directly. The parameter here should read NamespaceCategory to match.

This is a rename only. The body and forwarding stay as they are, and so does the _g372 Settings property. I'm not touching other odd names like _g2324 in this step. I still need to check that ConvertReferences and every caller, such as the IsExcludedIdentifier call sites that pass _g360.ClassLevel, use the same renamed type so everything compiles. A build plus the existing conversion tests should confirm nothing changed in behaviour.